Copying a folder tree goes wrong when the source path uses forward slashes or mixed separators: child folders and files land under wrong or garbled target names instead of keeping their own names. Every copied entry should keep just its own name, whatever separator the path uses.

CopyDir builds each target name by taking the text after the last backslash of the source entry. For subfolders it does this with `Substring(LastIndexOf("\\")+1)`, and it does the same for each file. When an entry path contains no backslash, LastIndexOf returns -1, so the index becomes 0 and the whole source path is appended to `strTargetPath`. That produces a nonsense target. Paths whose last separator is a forward slash hit the same problem.

Path.GetFileName already knows both directory separators. For ordinary backslash paths it returns the same text as the old slicing, so I use it for both the recursive CopyDir call and File.Copy, and I shorten the comment to match. Directory.GetDirectories should not return a trailing separator, so GetFileName should not come back empty here. I probably also need to fix the similar slicing around File.SetAttributes and File.Copy in the upload/download code, where `Substring(LastIndexOf("\\"))` would throw on -1. A test should copy a nested tree from a forward-slash source path and check the target folder and file names.